The sketch export code for DXF and IGES is hard to read because several names say something different from what they hold or do. In the ellipse handling, a helper whose only job is to move points so the ellipse centre is at the origin carries the same name as the helper that rotates them. The two steps look alike at each call site, so it is easy to swap the order. A sketch point is stored in a variable called `line`, and there are a few other unclear or misspelled names. Exported files must stay exactly the same.

In the DXF writer, `EllipseRotationMatrix(double x, double y)` returns an identity rotation with x and y in the translation slots. It is a pure translation. Yet it shares its name with the helper that really rotates, called as `EllipseRotationMatrix(rotation, Dir)`. The start and end points of an ellipse each go through the same two steps. First comes `EllipseRotationMatrix(-center[0], -center[1])` to move the centre to the origin, then `EllipseRotationMatrix(rotation, Dir)` to line the major axis up with X. The comments stress that translation must come first, but at a call site the two steps differ only in their arguments. That invites mistakes. The IGES writer has the same pattern, with `EllipseRotationMatrix(-x_cen, -y_cen)` before `EllipseRotationMatrix(ROTazI)`.

I'm renaming the two-argument translation helper to `EllipseTranslationMatrix` in both writers and leaving the real rotation helpers alone. I could instead add comments, or rename the rotation side, but the misleading one is the translation helper. Renaming it makes every translate-then-rotate pair read correctly. The hard part is overload resolution. The two helpers were only told apart by their parameter lists. If the rotation overload takes arguments that two doubles can convert to, a call site I forget to update might still compile and quietly bind to the wrong matrix. So I have to find and retarget every translation call by hand: three in the DXF ellipse code (start, end, major) and two in the IGES code. I won't trust the compiler to catch them. The major point is only translated, never rotated, and that has to stay true.

The same pass fixes other names that mislead. In the DXF point export, the `shapes.Point` is held in a variable called `line`; it becomes `point`. Elsewhere `swSwap` becomes `swApp` in the `cSSCon` constructor, and `igsDxf` becomes `igsDoc` where it holds an `IgsDocument`. The misspelled `NextLevet` becomes `NextRevision` in the revision-bump logic. The `*_loopVariable` names in the IGES parameter writers become `val`. Each is a local or parameter rename with no change in logic. I still need to check that no other code calls these helpers under the old name.

Behaviour must stay the same. A good test exports a sketch with points, lines and a partial ellipse, whose start and end differ, to both DXF and IGES, then checks the output is byte-for-byte the same as the current export. It should also pin down the matrices: the translation helper returns identity rotation with the given offsets, and the ellipse start and end angles come out the same as they do now.